When monitor data is saved to CSV, a signal name or unit that contains a comma breaks the header. The header gains extra columns and no longer lines up with the data rows. Such headers should be quoted so the file opens cleanly in spreadsheets and readers.

Right now the log-save routine builds the header as "Time[ms]" followed by each logged signal's Name. When Unit is not empty it adds "[unit]", and every part is joined with a bare comma. A name like "Speed, front" therefore turns into two header cells, while the data rows keep one value per signal. Every later column label ends up shifted. Project save and the grid CSV export are also being moved to a shared quoting helper, GFuncs.CsvField, and the header should use the same rule so all CSV output agrees.

Quoting only the name would leave a comma in the unit unprotected. So I first assemble the full "Name[unit]" label in a local and then quote it as one field. Names without a comma should probably come out unchanged, so most files stay as they are today. A label holding a double quote should come out with the quote doubled, presumably the way CsvField does it for the comments in the project tests. The data rows are numeric, so they need no change. A test should save a log whose signal name and unit contain commas, split the header with CsvSplit, and check that it has as many cells as a data row.